The generate-paper command in BackEnd writes a V1 paper package that cannot display as a page. The package has no page scripts, no stylesheet and no images, so a candidate's browser would get a paper with nothing to render it. The command should ship the display view resources that the back end already carries, from the folder configured as PaperDisplayViewDir. The output should be a complete, self-contained V1 package that the testing run can load and show without anything added by hand.

Today GeneratePaper builds the runnable paper from the QB data package and prints its item and section counts. It then calls ConvertPaperPackageByPaperSIDFromV2ToV1 with the division, the paper SID, the source, the out folder and two flags, true and false. It passes nothing that says where display resources live. So the converter has no source for scripts, the stylesheet or images. From the existing test, which only checks that some file exists under the package, I judge that the package comes out without them.

The converter accepts a fixed-resource provider and a display-view provider. I build both from one directory: PaperDisplayViewDir from the app settings, resolved against AppDomain.CurrentDomain.BaseDirectory, with its Image subfolder used for images. The view provider gets the directory twice (I take these as the script and stylesheet roots) plus the Image folder. I keep it to a single config key rather than one per resource kind, because the shipped files sit in one folder. The key has to exist in the app config, and the files have to be copied to the output. Both need a look.

The test should call the converter the way generate-paper does. It should check that each script and the stylesheet land in DisplayViews, and that the PNGs appear in both Resources and DisplayViews. It should also check that the DisplayViewSetting of the loaded TRPaper lists the .js and .css links in order. The view maps the item families 01 and 02, so the test package has to hold them. A second test should pin that a fixed image missing from the source throws FileNotFoundException and leaves the target empty, not half written.